When the input leaves the second RF input while mechanical attenuation is in auto mode, the code restores a "saved" attenuation value. If no value was ever saved, it restores the default of 0, which is wrong. Only a genuinely saved value should be restored.

Today `_saveMechAtten` is an int that starts at zero. It only gets a real value in the branch that switches to the second input, where the current `m_mechAtten.Value` is stored before `curMechAtten` is applied. The else branch runs whenever we are not on that input. With `m_mechAttenAuto` set, it unconditionally writes `_saveMechAtten` back. If that path runs before any switch has happened, for example on initial setup or a repeated update, attenuation is forced to 0.

I'll track whether a save really occurred with a boolean set alongside the stored value, and restore only when it is true. A sentinel such as -1 in the int would also work, but it mixes meaning into the value. Zero can't serve as the marker because 0 is probably a legitimate attenuation. I'm not clearing the flag after restoring, so later passes through the else branch keep re-applying the same saved value, as they do now. A test should check that auto mode never drops attenuation to 0 when no switch to the second input has happened, and that after a switch and return the earlier value comes back.